The namespace constants used across the taxonomy parser are named inconsistently. The same XLink namespace is reached as `xLink`, `Xlink` or `XLINK` depending on the file, and the linkbase namespace as either `Linkbase` or `link`. Readers cannot tell whether these are the same URI, and a typo or a divergent value would silently break attribute lookups on locators and arcs. I want one agreed spelling per namespace used everywhere, so each namespace has a single source of truth and parsing of definition and presentation linkbases keeps working exactly as it does now.

Right now this file, which builds definition-link hierarchies, reads XLink attributes through `Namespaces.xLink`. That covers `href` on locators, including the place where an href with an empty element name is rewritten to `dLinkBase + "#" + hrefElementId`. It also covers `role` on each `definitionLink`, `from`, `to` and `arcrole` on definition arcs, and the `to_locators` set that decides `FromIsRoot`. Element lookups already use `Namespaces.link`, and the dimensional attributes use `Namespaces.xbrldt`. The one schema lookup for an inline `simpleType` goes through `Namespaces.xsd`.

The files that change alongside this one show the problem. The presentation processor uses `Namespaces.Linkbase` and `Namespaces.Xlink`, another definition path uses the same pair, and the locator helper uses `Namespaces.XLINK` and `XBRLI`. So the same XLink URI is reached under at least three spellings. Those members probably all resolve to the same string today, but nothing guarantees that. The `href`, `from` and `to` `Attribute(...)` calls here end with `.Value`, so a wrong namespace throws a null reference instead of giving an obvious error.

I'm settling on lowercase `xlink` and `link` as the canonical names, since `link` is already what this file uses for elements and the sibling files are moving to it too. For this file that means swapping every `xLink` reference to `xlink`. I considered keeping the old members as aliases that forward to the canonical ones, which would make the change smaller. But that leaves the ambiguity in place, and the point is one name per namespace. The schema namespace is different: the `simpleType` lookup moves to a capitalised `Xsd`. I still need to check in the constants class that `Xsd` really holds the XML Schema URI and that `xsd` isn't still used elsewhere with a different meaning.

Behaviour has to stay identical. All the traps around these lookups remain as they are. An href with no `#` still makes `IndexOf` return -1 and the `Substring` throw. A missing `xlink:role` on a definition link still gets whatever `ParseStringType` returns for it. A missing `arcrole` still falls back to `DefinitionArcRole.Unknown`. `IsClosed` is still true when `xbrldt:closed` is absent. None of that should shift, and it won't as long as `xlink` carries exactly the URI `xLink` did. I'll compare the string values before deleting anything.

Beyond this file, the other linkbase processors, the locator helper and whatever else references the old members all need the same rename. After that the duplicate members should be removed from the namespace class, so the compiler flags any caller I missed. That includes the `XBRLI` attributes used for `periodType` and `balance`, whose canonical name I still need to confirm. Searching the project for each old spelling is the check before removing them.

For tests, the existing sample taxonomies are the best guard. A test should parse a definition linkbase containing a locator with an empty path before `#` and confirm it resolves to the linkbase file. It should also check that arcs carry the right `From`, `To`, `Arcrole` and `FromIsRoot` values, and that a presentation linkbase yields the same role and arc structure as before. A small unit test should also check that the canonical XLink constant equals the standard XLink namespace URI, so the rename cannot quietly change the value.